When one user buys a player that another user has put on the transfer market, the seller is apparently never paid. The asking price should land in the seller's account, both on the server and in the money the seller's client shows after logging in again.

The market test already lists a player for 710 and checks that the Listing carries that price and the seller's team. Nothing follows the listing through a purchase. The buy path probably charges the buyer and moves the player, but it does not look up Listing.Seller and credit that team's owner. Or it credits an object that is not the one persisted and sent on login. I want the payment tied to the listing's seller at the moment of sale, not guessed from the player's current team, since the player has already changed hands.

The test has to make the listed player come first in the second user's trade list. I set all of his stats to 99 on the server, then check that arrTradeList[0] is him. A second session buys him through the select, buy and confirm taps. The test should then pin u.Money at 10710 on the server. After a fresh LogIn as "mks", it should pin UserInfo.Instance.nMoney at the same value, so the credit survives a reload and is not only held in memory.